Cookie handling loses data in two ways. Cookie values that contain '=' (base64 tokens, for example) get cut short when cookies are read in. Calling PersistCookies without a URI, which its default parameter allows, fails instead of saving every stored cookie. Both should work, so sessions survive intact.

When cookies are read in, each "name=value" piece from nsCookies is split on every '='. For a value like a base64 string with padding, ss then has more than two parts, and the value probably keeps only the text up to its first '='. I want to split at the first '=' only, with a limit of two parts. The name can't contain '=', so the rest of the string is the value as it stands. The existing handling for a piece with no '=' at all should still apply when only one part comes back.

PersistCookies has uri defaulting to null, yet it passes that null straight to Container.GetCookies and calls uri.ToString(), so the default call fails. When no URI is given, I'll take every cookie with GetAllCookies and build an address for each one from its own Domain, with the leading dot trimmed, plus its Path. I can't use a single shared URI here, because the cookies come from many domains. I assume https as the scheme. Tests should cover a value holding '=' and the no-URI call across several domains.